The level-intro tutorial handling in PreviewingLevels is keyed to STORYMODE. Career play runs as CAREERMODE, so those checks miss the career tutorial levels: the joystick stays active there and the level-specific setup doesn't run. Career tutorial levels should get this handling.

After the intro camera restores its field of view and schedules blackImage for destruction, PreviewingLevels checks the current mode. When currentLevel is 0 or 2 and the mode is STORYMODE, it disables joystickBackground, joystickCursor and the EasyMobileJoystick. A later STORYMODE block runs per-level setup, starting with level 0. Other career logic, though, keys on CAREERMODE. Star saving, the kill-count level completion and, with this work, the EventHandler fire-breath tutorial at level 1 all do. So in a career run these STORYMODE branches never fire. The fix is to compare against CAREERMODE in all three places in this file, keeping the level numbers as they are.

I'm not removing STORYMODE from the enum. Whether anything else still uses it needs a look first. A test should start level 0 and level 2 in CAREERMODE and check the joystick is disabled, then check that other modes on those levels still leave it enabled.